In the settings panel code, three small helper methods all share one unreadable name. They are distinguished only by their parameter lists, and they do different jobs: setting a color index, measuring text, and drawing text. Call sites can't be understood at a glance. Each helper should get a name that says what it does, with behaviour unchanged.

All three static helpers carry the same meaningless name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and overload resolution alone picks between them. The first casts its object to vdColor and sets ColorIndex. The second calls GraphicsCache.CalcTextSize with a string, Font, StringFormat and a width, and returns the SizeF. The third calls AppearanceObject.DrawString into a GraphicsCache within a Rectangle. Reading a call site means working out which overload the arguments select. I'll rename them SetColorIndex, MeasureText and DrawText. Their bodies, the NoInlining attribute and the existing doc comments stay as they are, so behaviour does not change. The same cleanup is happening for the panel's fields elsewhere.

Giving them distinct names also removes the dependence on overload resolution. That matters where a caller passes plain objects, since a wrong argument count could silently select the wrong helper. Every caller of the old name still needs a look and an update to the matching new name. Callers that are easy to miss include a cell-drawing handler that measures text against cell bounds, and code that sets a color. A build that compiles cleanly is the main check. A test could also confirm that text-fitting still compares MeasureText's result with the cell bounds.